The scene test for levelling up also checks that killing an enemy heals the hero through the bloodlust talent. That is a second behaviour bolted onto an unrelated test. The test should check only that levelling up saves the level and shows its popup.

Right now the test calls Play, rewards 150 exp and waits two frames. It then asserts that the saved hero level is 1 and that a "Level 2!" popup appears. After that it carries on with something unrelated. It damages the hero by 30, pokes TalentsManager2.Instance() to set bloodlustChance to 100 and bloodlustValue to 10, and publishes an enemy death through SceneEvents.PublisOnEnemyDeaded. Finally it expects HP to be 80. That second half writes straight into the talent manager's fields, so it probably leaks state into other tests. It also ties the level-up test to a hardcoded HP figure, and a failure there would be reported under a level-up name.

I will cut the test back to the level-up assertions plus NoErrors and rename it Level_up_saves_and_pops_up. I am not rewriting the bloodlust check elsewhere here. Whether bloodlust healing needs its own isolated test is worth a look. This belongs to a wider trimming of tests that pin incidental or weak behaviour.